The server-side remote request handler still switches on the old, terse action names (CreateProvider, ProviderDetails, Alive, Read, ReadArray, Update, UpdateArray). It also checks ObjectState.Updated after applying an update. The remoting and object-state vocabulary is being renamed across the library. This handler has to follow those names so it still compiles and still dispatches every request to the same work it does today, returning changed members exactly when it did before.

Today the handler deserializes a RemoteRequest and switches on RequestAction. Each case calls a fixed routine: provider descriptions from files, provider details, a true liveness reply, get object, get collection, set object and set collection. After SetDataObject applies updates, it sends back the object's members only if the state equals ObjectState.Updated, and otherwise returns null. The enums behind these are being renamed. Elsewhere ObjectState.New becomes Insert and Original becomes None. The remote action names become descriptive: GetAllProviderDescriptions, GetProviderDetails, TestConnection, GetDataObject, GetDataObjectCollection, SetDataObject and SetDataObjectCollection. So the old identifiers here will stop resolving.

I keep the mapping one-to-one and only rename, with no change in behavior. For the data-object cases, the new names line up directly with the methods they already call, which makes the pairing easy to check. The state check is the delicate part. Updated maps to Edit, and I have to be sure Edit really is the post-apply "changed" state and not some other value. A wrong pick would quietly stop the server returning refreshed members. The client side that builds these requests, and the code that reads this byte array, probably need the same renames, and I still need to look at them. A test should send each action and assert the right routine answers, and that SetDataObject returns members when the state is Edit and null otherwise.